The k-line view's drawing factory only builds the vertical line. Every other tool named by the type-3 quick keys gets nothing, so selecting it draws nothing. Those tools are trend line, channel, up and down Gann, golden-section lines and arcs, Fibonacci, linear regression and text label. Each should produce its drawing tool and be placeable on a pane.

The factory switches on a tool name. Only "Vertically" returns a drawing object, and anything else falls through to null. The quick keys pass other names: Trendline, ChannelLine, UpGannLine, DownGannLine, GoldDivisioLine, GoldDivisioArcs, FibonacciLine, LinearRegression and Label. For all of these the pane probably gets null and silently places nothing. The fix is one case per name, each returning the matching class in DrawLines. The strings have to match exactly what callers pass, so the odd spelling "GoldDivisio" stays as it is. Unknown names still return null.

The tool classes themselves are being written alongside. Each one sets its own AllPointCount, for example 2 for the trend line, 3 for the channel and 1 for the label. That way the pane knows when placement is finished without the factory carrying that knowledge. DrawDownGannLine reuses the up version with a direction flag.

A test should check that each name maps to its type and that an unknown name gives null. It should also check that each tool completes only on its last point, is hit on its lines and missed away from them, and still passes through its points' times and values after a zoom and a scroll.